Several of our DevExpress reports each carry their own private copy of the same label-building helper and their own 650-unit page-width constant. The copies have already drifted: the analysis report always left-aligns and takes no alignment, while the cost and order reports do take one. Every layout fix has to be repeated by hand in each report. I want all reports built on the common report template to place, size, align and bind their labels the same way, with the text-area width defined once, so that new reports get this for free.

Today AnalysisReport builds its detail band through a private NewLabel that takes an optional fixed text, a field name, position, width and format. It places a cJTXRLabel at the given point and caps its width at i_width minus the left offset, with i_width a private constant of 650. It turns off StylePriority.UseTextAlignment, always sets TopLeft, and either binds Text to a field of dt_analyses with the format or sets the fixed text. cCostReport and cMIBEDEXOrderReport each repeat the same body with their own 650 constant. Their versions take an alignment parameter. The cost report also has a shorter overload that passes a null format.

The cause is that nothing shared exists. cJTReportTemplet, which all three derive from, offers no label helper, so each report grew its own. The only real differences between the copies are which DataTable they bind to and whether alignment is a parameter.

I'll put one protected static NewLabel and the 650 width constant in cJTReportTemplet. The helper takes the fixed text, the DataTable, the field, left, top, width, alignment and format. I prefer passing the table explicitly over having the base class hold some "current" table. Each report binds its own member (dt_analyses, dt_costs, dt_lines), and the cost report mixes bound labels with fixed-text labels in its group header and footer. An explicit argument keeps that plain, and it means the helper needs no instance state, so it can be static. I'm also not keeping an overload without format or alignment. One full signature, with null passed where nothing applies, reads the same in every call, and with a single shape the copies can't drift again.

In AnalysisReport every label call gains dt_analyses and TextAlignment.TopLeft, which is what the old helper hard-coded, so nothing about its layout should move. Its i_width constant and private helper go. I'm also dropping the public AnalysisTable accessor, and the matching OrderLines accessor in the order report. Any callers of those still need checking across the project before I remove them. The cost report's fixed-text group-header and footer labels pass null for both table and field. The order report's header labels for supplier and stock pass null table and field as well.

The edge cases to keep are the ones the old copies handled. When s_field is null the label gets s_text and no binding, whatever table is passed. A null s_format must still give a plain binding. The width clamp uses Math.Min against 650 minus the left offset, so a label that starts near the right edge shrinks to fit instead of running past the text area. The analysis report's mdt_enh label at 425 with width 100 stays inside, and the cost report's belop at 550 with width 100 ends exactly at 650. Setting StylePriority.UseTextAlignment to false still has to happen before alignment is applied, or the right-aligned amount columns fall back to the style's alignment.

A test should build labels through the shared helper. It should check that Location equals the given point and that Width is the smaller of the requested width and 650 minus left, including a case where left plus width exceeds 650. It should confirm that TextAlignment matches the argument with the style priority turned off. With a field, the label's DataBindings should hold a Text binding to the given table, field and format. Without a field, Text should equal the fixed string and there should be no binding. Building the analysis, cost and order reports on small tables should show the same label positions and alignments as before.